When an animal that sits in the dock is carried into a new scene, it does not always end up properly docked there. Tearing down the scene we leave can undo the set-up the new scene's dock has just done for it. After a scene change, a carried-over docked animal should stay docked. It should also stay docked after the player opens the dock and drags it downward.

Today TownLoader hooks the load operation's completed event and calls InitializeScene(sceneName) straight away, so the new scene's LocalSceneManager builds itself in the same frame the load finishes. Objects that the previous scene destroyed are only really removed at the end of that frame. So the dock's DPScrollViewChild that was on the carried-over animal is still alive when the new dock sets the animal up. Its OnDestroy then runs afterwards and reverts that set-up. The fix is to let that frame finish before building.

I'll have the completed callback start a coroutine on LinkerGameGlobalManager.Instance, a long-lived MonoBehaviour, that yields null once and then calls InitializeScene. The static class can't run coroutines itself. Using DestroyImmediate on the old components would also work, but it reaches into teardown code I'd rather not touch. The load flag is set once the load operation has been started and, probably, cleared in InitializeScene. So IsLoading now stays true for one extra frame, which callers that poll it should tolerate.

The town test should wait longer after loading scene 10700 and assert the cow is in the dock area. It should then tap the dock button, drag the cow downward, and check that it is still docked with no exceptions.